In SearchLicensePlateViewModel, the field behind HasNoResult is named _hasResult, which reads as the opposite of what it holds. A doc comment has to explain the mismatch. The field's name should match the no-result meaning so readers aren't misled.

HasNoResult gets and sets a private bool called _hasResult, and a summary comment on the property warns that the field actually stores the no-result flag. The behaviour is correct, but the name inverts the meaning. Anyone who touches the field directly, inside this class, could easily flip the logic by mistake. Keeping a comment to explain a misleading name is weaker than fixing the name. So I rename the field to _hasNoResult, update the getter and setter, and delete the comment.

The public property name HasNoResult stays the same. Its setter still raises RaisePropertyChangedEvent(nameof(HasNoResult)), so bindings are unaffected. I should probably search the class for any other direct uses of _hasResult and update them too, since the compiler will flag any I miss. Nothing about runtime behaviour changes, so tests only need to confirm that HasNoResult round-trips and still raises its change notification.